When an S3 upload job finishes, is cancelled or fails almost immediately, its reported state can wrongly become Running again after the final state has already been recorded. The job should always end in its true final state. Callers and monitoring rely on that state being correct.

Right now the upload job calls m_transferUtility.UploadAsync and attaches a continuation. That continuation runs on a thread-pool thread when the upload ends, updates State to reflect success, cancellation or failure, and calls CleanUpResource. Only after the continuation is attached does the method set State to BackgroundWorkerState.Running. If the upload ends very quickly, the continuation can run before that line. Its final state is then overwritten with Running, and the job looks active even though it is already done and cleaned up.

The fix is to set Running before UploadAsync is called, so any later state change from the continuation always comes last. Adding a lock or a compare-and-set inside the continuation would also work, but it is more code for a problem that simple ordering solves. One edge case: if UploadAsync throws synchronously, State is already Running when the catch block runs. I still need to check that the catch block sets a failure state. A test should use an upload that completes or faults at once and confirm the final State is not Running.